The MoveLeftOrRight swaying component moves the wrong thing. When its moveInfo is set to a child object, the component's own transform slides left and right, and the configured child stays where it is. On top of that, only one start position is stored. If both moveInfo.obj and OneMove.obj are assigned, OneMove.obj gets snapped back to moveInfo.obj's start. Posts whose tops should sway currently slide as a whole, or they come out misplaced. Each configured object should move about its own starting point.

Right now the sway branch writes transform.localPosition, which is this component's transform. It sets x to startPosition.x ± change and keeps its own y and z. moveInfo.obj never moves at all, yet startPosition was captured from moveInfo.obj's local position. So a root object ends up placed on its child's local x, and the child stays fixed. The reset path has a second problem. There is a single startPosition, filled from moveInfo.obj when that is set and otherwise from OneMove.obj. When both objects exist, OneMove.obj is restored to the wrong coordinates.

I'll point the sway writes at moveInfo.obj.transform.localPosition and take y and z from that object. The speed sign still only picks between minus and plus change. I'll also keep a separate oneMoveStartPosition, captured whenever OneMove.obj is non-null, and use it when resetting OneMove.obj. startPosition keeps its current fallback to OneMove.obj. Other code may rely on that, and it is harmless now that the reset uses its own value. I could have reused startPosition only when moveInfo.obj is null, but that would leave the two-object case broken. I'll drop the comments that described the old behaviour.

One edge case stays. The reset guard compares against Vector3.zero, so an object that really starts at the origin is never restored. That existed before and isn't part of this task. The sway branch now dereferences moveInfo.obj. I should check that the surrounding condition already guarantees it is non-null.

For the test, I'll put a post with a child "top" on the road and set moveInfo.obj to top with move enabled. Once the ball comes within range, the post's own localPosition should be unchanged at its placement and top's x should be nonzero.